In the Dapper multi-mapping callback that assembles a delivery order graph, the local names are misleading. The delivery order is held in `did` and the item serial in `id`, which look like identifiers, not entities. Related logic files have similar confusing short names. Readers have to trace the casts to work out what each variable is, which makes the mapping hard to review. Rename these locals so each name says what the object is. Behaviour must stay exactly as it is.

The callback takes an object array from a multi-type query. It casts index 0 to `a_delivery_order` and index 4 to `a_item_serial`, and wires up the object graph: details, serials, picking serial, item serial, bin, zone, warehouse, entity, entity group, order and order details. It then returns the delivery order. The cast at index 0 is stored as `did` and the one at index 4 as `id`. Both read like key values, and `id` is especially easy to confuse with a real ID column. Nothing is functionally wrong. The problem is readability, so I'm naming them `deliveryOrder` and `itemSerial` after their types.

I keep the rest of the short names (`d`, `ds`, `pd`, `bin`, `zs`, etc.) to limit churn. The two names that look like IDs are the most misleading ones, so they are the ones I fix. Every use inside the lambda has to follow the rename: the detail list initialisation and `Add`, the `a_order` assignment, `pd.a_item_serial`, the `a_bin` assignment and the return value. Because these are lambda-local, nothing outside the callback is affected.

The same cleanup applies in other logic files. In one mapper lambda, an `id` parameter actually holds a bin, so I'm renaming it `serialBin`. In another place, a `whSQL` variable holds the "already received" check query, so it becomes `receivedCheckSQL`. Tests should show the mapping is unchanged. The returned delivery order should still carry its details, serials and order, and the picking serial → item serial → bin → zone → warehouse → entity → group chain should still be intact.